When a side story ends, the popup that shows what it unlocked never plays its own reveal and never closes itself. Tests have to dismiss it by calling its close handler directly. It should animate in, show the unlocked testimony text, and then close on its own, returning the player to the story map's side view.

The prefab for Project/Thief/Prefabs/Story/GetCharaInfoPopup has no registration in the harness setup, so csStoryThiefCharaInfoGetPopup comes up without the parts it expects. As a result nothing drives it to completion, and the test reaches past it with "call csStoryThiefCharaInfoGetPopup.OnClose". I'll register it the way the neighbouring popups and effects are registered. It gets a UIPanel to sit on, and an Animation holding a "GetInfo" clip of 1.5 seconds set as the default clip with playAutomatically. The clip fires evAniFinished at its end, which is probably the popup's own hook for closing. I'm not adding a manual close, so the popup's normal flow is what gets exercised.

The test should drop the forced OnClose. It should wait for _labelTestimony to fill and assert that it equals ST000031 with "@d" replaced by "1". Then it should wait until the loaded level is StoryMap with a csAnotherStoryListItem present again, and check that the story is no longer unread.